The generated projection for GattReadRequest, and its siblings in the same Bluetooth GATT namespace, does not build as a complete wrapper. The class relies on an inner object reference for its pointer, yet it has no way to be built around a native object handed back by marshaling. Equality is half-defined, since C# requires == to be paired with !=. The == operator's reference to System.IntPtr is probably also ambiguous inside a Windows.* namespace. The wanted outcome is that each of these sealed runtime classes compiles and can wrap a native instance. Equality should behave consistently both ways.

Today the class documents ThisPtr as preferring the pointer in _inner and falling back to IWinRTObject.NativeObject only when _inner is null. ==, Equals and GetHashCode all lean on that pointer. Nothing in the visible part declares _inner, though, and there is no constructor that accepts an IObjectReference, so marshaling has nothing to call for a native GattReadRequest. The class declares == without !=, which C# rejects. The == body also writes System.IntPtr.Zero unqualified. Inside namespace Windows.Devices.Bluetooth.GenericAttributeProfile, the name System probably binds to Windows.System before the global System namespace, so that reference likely fails too.

I add the _inner field and a readonly Lazy over the ABI IGattReadRequest. I also add an internal constructor that narrows the incoming reference to the default interface's IID, found through GuidGenerator.GetIID on the helper type. The constructor sets the lazy to build from MakeDefaultInterface on first use. Whether MakeDefaultInterface already exists in the partial class still needs a look. I could build the default interface eagerly in the constructor, but deferring it keeps wrapping cheap when the object is only passed through. The ICustomQueryInterface path probably asks IsOverridableInterface. For a sealed class the honest answer is always false, so I supply that rather than special-casing the query code. I define != as the negation of ==, so both agree on nulls. The IntPtr references get the global:: qualifier to stop the lookup from landing in Windows.System.

The same shape goes into GattServiceProviderResult, GattServiceProvider, GattRequestStateChangedEventArgs, GattReadRequestedEventArgs and probably further classes in this namespace. A test should check several cases. Two wrappers around the same native object must compare equal and hash alike. Two null references must compare equal, and a null must not equal a live wrapper. != must return the opposite of == in every one of these cases. It should also confirm that wrapping a reference does not touch the default interface until a member needs it.